When the contestant judging page receives a new contestant list, it keeps the old page index. If the new list is shorter than that index, or empty, loading the pair fails with an index error. The judging page should start at the first pair of each new list, and handle an empty list without crashing.

Right now, when the response arrives, the handler switches to the judge view, assigns res.contestantInfo to JudgeList, and calls LoadJudgeGirlInfo. That method indexes JudgeList[mPageNum] straight away. Its own comment admits that mPageNum is not reset when a new list arrives, so it has to stay a valid index into whatever list comes next. A shorter or empty list from the server breaks that, and the indexer throws. Another option would be clamping mPageNum to the last valid index. But a new list is a new round, and starting partway through it makes no sense, so I set mPageNum to 0 when the list is assigned.

An empty list still fails at index 0. So I add an early return in LoadJudgeGirlInfo whenever mPageNum is at or past JudgeList.Count. That also covers any other caller that advances the page past the end. With an empty list, the previous names and models stay on screen, the same as the existing behaviour for a pair that does not have exactly two contestants. I update the comment to say this. A test should load a long list, move the page forward, then load a shorter or empty list, and check there is no exception and the first pair is shown.